The achievements menu records itself as the screen to restore after a pause or quit by writing a bare 1 to the "prefsStateOnQuit" preference. It does this in two places. Nothing ties that number to its meaning, so it can drift from what the resume logic expects. The achievements menu should record its state through the project's shared, named state-on-quit value, so all screens agree on what each number means.

Right now both the fade-in path and EnableAndShowRightAway call PlayerPrefs.SetInt("prefsStateOnQuit", 1). The only thing explaining the 1 is a comment saying it means the achievements menu is the current screen. Whatever reads this key on resume has to agree on that number by convention. A magic literal repeated in two spots is easy to get wrong, and it is hard to search for when the mapping changes.

I'll swap both literals for Types.soqAchievementsMenu so the meaning lives in one named place. I'm choosing the shared Types holder over a local constant in this class, because the reader of the preference probably lives elsewhere and needs the same definition. I still need to confirm that Types.soqAchievementsMenu exists and equals 1, so saved preferences from earlier sessions still map to the achievements menu. I should also check that other screens and the resume code use the same Types values rather than their own literals. The explanatory comment above the fade-in call becomes redundant. A test should check that showing the menu either way stores the value that the resume logic routes back to the achievements menu.